The doc comments on AxialJointElement and related types name their callers by bare numbers like "128's", "078's", "086's" and "196's". Those numbers mean nothing to a reader. The comments should name the projects instead, so anyone can tell where the callers live.

The summary on AxialJointElement says it was written from its callers, and it lists them as 128's AxialJointElementHelper, 078's joint element product provider, 086's trace inserters and 196's jig. The numbers are opaque labels. Nothing in the code ties them to project names, so a maintainer cannot follow them. The same habit runs through other doc comments, such as PointFixationType, the TraceRouting.Controls view models and the tests. All of them need the same substitution so the naming stays consistent.

I'll replace each number with its project name: Eldeza.Geometry for 128, Eldeza.RouteTrace for 078, Eldeza.ServerUtils for 086 and Eldeza.CadManualTraceRouting.Commands for 196. I'll keep the "'s" possessive and the rest of the sentence unchanged. Nothing executable changes, so there is no behaviour for a test to pin down. I only need to make sure the mapping of numbers to names matches the one used in the other comments.